In the geography form, cancelling an edit only disables the fields. The rows that edit marked stay marked, so the next Save still stores the cancelled change together with the new one. Cancelling should discard the edit completely, so a later save stores only what the user actually confirmed.

The Cancel handler, tsbtnCancelar_Click, only calls habilitar(False). The form tracks pending work through flgpais and through the EstadoFila markers on cls.Pais, cls.provincia and cls.localidad. None of these are reset on cancel. The next tsbtnGuardar click probably reads those markers and persists whatever the abandoned edit left behind. My fix is to clear flgpais and set each EstadoFila back to Chr(0) in the cancel path. That way cancel returns the state to neutral without touching the grid or reloading data, which is less work than re-reading everything from the database. I still need to check that Chr(0) is really the "untouched" value that the save logic expects.

The existing test clicks Save right after Cancel, and that only shows an empty save changes nothing. I'll replace that step with a real follow-up edit. After the cancel, I select the first country, add the province Valparaíso through the context menu, and save. Then I assert two things. The country names stay exactly Argentina, Chile, Costa Rica, Puerto Rico in id order. The new province gets pais_id 1. The row count should also stay at 4.